Reading an Excel sheet for import has no test today: only listing a workbook's sheet names is covered. The reading should go through the application's own database provider factory, not through OLE DB types created directly. A test should confirm that the chosen sheet comes back with its header row as column names and the rest as rows, and that an unknown sheet yields nothing.

ObtenerDatosExcel in ClassImportar builds an ACE connection string. It checks the sheet name first and returns Nothing for a sheet it does not know. After that check it creates an OleDbConnection, an OleDbCommand and an OleDbDataAdapter directly, so the class needs an Imports for System.Data.OleDb and is tied to that one provider. ClassImportar inherits ClassBD, which probably exposes a Factoria. I plan to get the connection and the adapter from that factory, set the connection string, and make the command with CreateCommand. That keeps the ACE string, the "$" sheet syntax and the early Nothing for unknown names as they are.

The existing test only checks that SeleccionarExcel lists Articulos and Proveedores. I'll extend it, and rename it, to read Articulos from almacen.xlsx. The test should check the column names Referencia, Descripcion and Precio, that there are two rows, and that the second row is A002, Tuerca, "0,10". It should also check that Clientes returns Nothing. Precio comes back as the text "0,10" rather than a number, which is worth pinning in the test.